The cattle purchase form still uses the old haulage-cost price modes and the old way of reading the total, so it no longer matches the price editor's current API. It should build again and keep the haulier's per-head or whole-batch haulage setting.

Today, when a haulier is picked, the form copies `HaulageCostCattle` into `numHaulageCost` and sets the mode from `HaulageCostCattleEach`. It uses `PriceEditor.PriceMode.PerHead` or `PerBatch` for that. On save it reads the amount with `numHaulageCost.GetTotal()` with no argument. The price editor's mode names and the way its total is read have been changed, so these calls probably no longer resolve. The sibling forms, such as the movement-off and holding-movement forms, are being moved to `Each` and `Total`.

I map the contact flag onto the new names the same way those forms do: true gives `Each`, false gives `Total`. That keeps the meaning of the existing comment. For the total, I pass 1 to `GetTotal`. I still need to check whether the saved `HaulageCost` should instead scale with the number of animals. A test should set a haulier with and without the each flag, then check the editor's mode and the saved haulage cost.